The WinUSB device class has several faults. Write ignores its count and sends the whole array, so passing a buffer with a count of 5 sends every byte in it. A failed write is silently dropped when nobody listens to ErrorReceived. A read error or exception in the receive loop can leave the device reported as open. Some wait handles are never released. The debug dump also puts a stray "0" in its ASCII column. I want writes to send exactly what was asked, failures to be reported and close the device, and handles to be released.

Write already computes newcount by rounding count up to a multiple of bulkOutPacketSize and builds newbuffer from it. The call to WinUsb_WritePipe then ignores both and passes buffer with buffer.Length, so the count and the padding never reach the device. The Overlapped is also packed with buffer, which pins the wrong array. I will pack newbuffer and hand newbuffer and newcount to WinUsb_WritePipe so that the array being written is the one that is pinned. I assume newbuffer holds the first count bytes of buffer plus padding, and I should confirm that before relying on it. Write also creates its ManualResetEvent before the isOpen and null checks, so every early throw leaks it. I will create it after those checks.

When WinUsb_WritePipe fails with something other than pending I/O, the code unpacks and frees the overlapped. It returns only if ErrorReceived has a subscriber. With no handler it falls through and the failure disappears. I will close txDone on that path, raise ErrorReceived and return when there is a handler, and otherwise throw a Win32Exception built from err. That way a caller without a handler still learns about the failure.

In the receive loop, one error already goes through CloseDeviceHandle, which sets isOpen false and ends the loop. Any other error is handled only when ErrorReceived is non-null, so without a subscriber the loop keeps running on a broken pipe. I will close the device on every such error and treat the event as an optional notification. The catch block around the loop only raises ErrorReceived, so after an exception IsOpen still reads true. I will call CloseDeviceHandle there too. In the cleanup, rxEvent is set to null without being closed, so I will close it first.

A separate problem comes from binding the handle to the thread pool. By default, an overlapped operation that completes synchronously still queues its callback. The synchronous branches free their own overlapped, so the callback could then touch an overlapped that is already freed. I could instead make the synchronous branches leave cleanup to the callback. I prefer to change the completion mode so that an immediate success queues nothing, which matches how the code is already written. I will call SetFileCompletionNotificationModes with FILE_SKIP_COMPLETION_PORT_ON_SUCCESS after both BindHandle calls in GetDeviceHandle, and return false if either call fails. The wrapper and constant belong in WinUsbFileIO next to CreateFile. I still need to check that every synchronous-success path in Write and in the read loop unpacks and frees its overlapped and signals whatever the callback would have signalled. I will also update the GetDeviceHandle summary to say this.

DebugDumpBuffer prefixes "0" to bytes below 0x0F in the ASCII column, where zero-padding makes no sense, so a newline shows as "0 ". The test expects "**ASCII0 A" for 0x0A, 0x41. I will drop that prefix so non-printable bytes become a plain space, and change the expectation to "**ASCII A".

For the device test, I will write a ten-byte buffer that holds two requests, the hardware and boot loader part numbers, with a count of 5. The test should get only the reply to the first request and check that it decodes to "HW-1040-02". It should then make the stub fail the next read and wait until IsOpen turns false. That covers both the count fix and closing the device on a read error.